Several order-management screens fail when the application runs on Mono. A number of DataGridView columns are set up with a width of zero. These are mostly key or code columns such as id, codProdotto, CODICE, ID, modificato and eliminato_logico, and most of them are also hidden or read-only. Under .NET a zero width is quietly raised to the column's minimum. Mono instead rejects any width below the minimum, so grid setup breaks. The same column definitions need to work on both runtimes and keep looking and behaving as they do on .NET today.

Right now each of these column definitions assigns `.Width = 0` inside its `With` block, next to the HeaderText, DataPropertyName, Name and alignment settings. The intent was clearly "as narrow as possible": these are identifier or flag columns that carry a key value the code needs but that users should not see or resize. On .NET this works because DataGridViewColumn clamps a width under MinimumWidth up to MinimumWidth. Mono's implementation throws instead of clamping, so the first such assignment aborts building the grid.

The fix I want is to assign `.Width = .MinimumWidth` directly. That reproduces exactly what .NET already does with the zero, so rendering on Windows stays the same, and Mono never sees an out-of-range value. I considered lowering MinimumWidth first and then setting zero. But the minimum has a lower bound of its own, and it would be easy to trip another runtime difference there. I also considered just dropping the Width line, but the default width is much wider, which would change layout for any of these columns that are visible. Reading MinimumWidth from the column itself also avoids hardcoding a number. Each line gets a short comment explaining that it used to be 0 and why, so nobody "simplifies" it back.

I need to be careful with the order of assignments inside each `With` block. MinimumWidth is not changed anywhere near these lines, so reading it at this point gives the column's current value. If some other code later raises MinimumWidth, the column just follows, which is fine. Columns that are also `.Visible = False` are unaffected in practice. Columns that stay visible, such as BLOCCATO in the AdE panel, end up at the minimum width exactly as they did on .NET.

The same pattern appears across many forms, not just this one. The order screens, document management, settings, deferred invoicing, remote product management, lots/expiry, supplier returns and the operator drawer screen all need the same substitution. I should search the whole project for any remaining `.Width = 0` on grid columns. For testing, the useful checks are opening each affected form under Mono without an exception and confirming that on .NET each of these columns still reports Width equal to MinimumWidth after setup.